The export that reads AU and BO rows from the status table fails or comes back empty. The query asks for an honor column that the table does not have. It also filters on set_ID and idperiode, while a run's rows are identified by their uid. The export should list the rows of the requested run. Fee values should come out blank rather than break the query.

The query currently selects finess, honor, seq and several other columns from status. It filters rows to path 'AU' or 'BO' and requires set_ID = @set_ID and idperiode = @idperiode. Only @set_ID is bound, to key. @idperiode is never given a value. Separately, as far as I understand the schema, status stores no fee column. It also ties rows to a run through uid, not set_ID.

I'll keep the output shape the reader expects by selecting an empty literal aliased as honor. That way the column positions and names used downstream stay the same. Taking the column out would force changes to how the reader indexes fields. The filter becomes uid = @set_ID, still bound to key, and the idperiode condition goes away. The ordering clause stays as it is. It still refers to verificateur and sev, and I should confirm those columns exist in status. A test should check that rows inserted with a given uid come back, that only AU and BO paths come back, and that honor is empty.